Two problems come up when several service hosts run in one process and share the core. First, the first host to close finalizes the core while other hosts are still using it. The core should be finalized only when the last open host closes. Second, the lazy gauge load can hand a caller the gauge instance while its interface type is still null. A caller that passes the load check must see both set.

Today LoadGaugeDLL gates both of its checks on gaugeInstance. Inside the lock it assigns gaugeInstance first and the interface type second, and the existing comment already admits the gap. A thread outside the lock can see a non-null instance, skip the lock, and read gaugeInstanceInterfaceType while it is still null. I could move the instance assignment after the type, but LoadDllObject returns the instance and fills the types list in the same call, so that isn't clean. Instead I gate both checks on the interface type, since it is assigned last, and mark it volatile. That way a reader that sees the type also sees the earlier write of the instance. The inner check inside the lock stays so that a waiting thread doesn't load the assembly twice.

Application_End finalizes the core whenever it is initialized, so the first host to close tears it down for everyone. I add a process-wide count, OpenServiceHosts, on Utilities. Application_Start increments it before its early return on WasCoreInterface.Initialized, so every host is counted. Application_End decrements it with Interlocked and returns while the result is still above zero. Other code that reads gaugeInstance directly probably needs a look. A test should open two hosts, close one and check that the core is still initialized, then close the second and check that it is finalized.